The score label in the Frames HUD shows "3/" followed by ObjectiveItemCount. That field is now tracked per task, not as a single number, so the label no longer shows a plain count. It should show the objective count for the task the player is currently on. This matters because players use the label to track their progress.

In Frames, when TaskFinishSyria is false and neither WinCounter1 nor WinCounter2 is set, Score is built as "3/" plus StateManager.instanRef.ObjectiveItemCount. ObjectiveItemCount is becoming a per-task collection. Concatenating a collection to a string in C# gives its type name, not a count, so the label would read as garbage. I index it with StateManager.instanRef.TASK - 1. This probably means TASK is 1-based, but I should confirm how TASK is set and bounded in StateManager. If TASK is 0 or greater than the array length, this throws at runtime. Another option is a helper on StateManager that returns the current count. That would be cleaner, but a direct index fits the existing style here. The "3/3" branch and the blank TaskFinishSyria branch stay the same.

Any other readers of ObjectiveItemCount across the project need the same indexing, and I still need to search for them. A test should set TASK to each valid value and clear both win counters. It should then assert that Score equals "3/" plus the matching array element.